On first start, the game picks its language from the device's system language. It should fall back to English when that language has no supported translation. Today a matching entry for an unsupported language can still be selected. A regression test should guard this fallback.

In TextStrings, the first-start lookup walks the Unity-code row and compares each entry to the system language. When one matches, it checks IsSupported(LanguageCode). That is the language code currently set, not the code in the matched column. So a column whose language is not supported passes whenever the current language is supported, and LanguageCode is switched to it. The fix is to pass the HEADER_CODE entry at the same index i to IsSupported, so support is judged for the candidate column itself.

The existing test only checks that Polish falls back to "EN". That passes only because no column's Unity code says "Polish". I want a test that forces a match: set the HEADER_UNITY_CODE row's _Localized cell to "Polish", then assert that FirstStart still yields "EN" and that PlayerPrefs stores "EN". This relies on that column's code being unsupported, which I should confirm. The cell is shared singleton data, so I reset it to an empty string in a finally block to keep other tests clean.